The level exit's Next button always returns to level select instead of moving on to the following stage. Players who clear a stage should continue straight into the next one with Next. The LevelSelect button on the end screen should take them back to level select, with the cleared stage recorded.

Today the exit that MakeExit builds gives the DrivenEndTrigger a nextLevel of activeLevelList.levelSelect. So Next on the LevelEndScreen goes to level select, and this test depends on that. I'm changing the exit to point at the stage after the current one, through Assets.NextStage of the active scene, so Next advances the player. That means this test can no longer use Next to reach level select. It should press the LevelSelect button, which the end screen already wires as BTNLevelselect, and then check that level select loads and that Progress.sav records the cleared stage.

I'm renaming the test so its name matches the new behaviour. Next's new behaviour gets its own test in the menu tests, which checks that the active scene becomes the second entry of Assets.Levels. The last stage of the list is an edge case for NextStage, and its exact result still needs a look. A separate test covers finishing the last stage.